Pressing Start on a gamepad in the main menu can start a new game several times at once. OnGUI runs more than once per frame, and each run sees the press as new, so the reset and setup run repeatedly. One press should start exactly one game.

In OnGUI, the "Nuova partita"/"Rigioca" branch fires if the button is clicked or if Gamepad.current.startButton.wasPressedThisFrame is true. That value stays true for the whole frame. OnGUI is called once per GUI event, and a frame can have several events. So dati.Reset() and the switch of SCENE_ACTUAL to SCENE_PROLOGO can run more than once for a single press. The existing comment already warns about the repeated events, but nothing guards against them.

I'll add a private bool partitaAvviata on the component. I set it when the branch runs and check it before reading the gamepad, so only the first event of that frame starts the game. Polling the gamepad in Update instead would move the input out of the GUI flow. The flag is smaller and keeps the button handling as it is. The flag is not reset anywhere in this class. I probably need to check whether the menu is reloaded when the player returns after the end of a game, so that "Rigioca" with Start still works. The coin and ingot trigger scripts get the same one-shot guard. A test should simulate several GUI passes in one pressed frame and assert Reset runs once.